Several places in the codebase use throwaway local variable names such as `tmp`, `ip`, `bla` and `tmpPreditacte`. These names say nothing about what the variable holds, which makes the dialogue, UI and NPC-spawn code harder to read and review. In the dialogue node that resolves the `trendGame` port, the trend lookup result should carry a name that shows what it is. Behaviour must not change.

In the `trendGame` branch, the code fetches the `TrendDataDAO` and looks up `itemValue.trend_0`, then `trend_1`, then `trend_2` through `GetByTrend`. Each result goes into one reused local called `tmp`. For each one, it checks for null and then whether `sub_type` is `VideoGame` or `RetroVideoGame`, and returns the `trend` of the first match. Nothing is wrong with how this works. The name `tmp` just hides the fact that the variable holds a `TrendData` record, and that is what a reader needs to know to follow the three checks.

I'm renaming the local to `trendData` and changing no logic. I could fold the three repeated blocks into a loop or a helper, and the repetition does invite that. But this pass is meant to be naming only, so that review stays trivial, and merging the blocks would risk reordering or changing the lookup precedence. The same kind of rename goes into the other files: `tmp` becomes `partner` for the married Youtuber, `ip` becomes `interestObject`, `bla` becomes `previousToggle`, and `tmpPreditacte` becomes `isCurrentAction`. Every use of each variable has to change along with its declaration so that everything still compiles. No test should need to change. The existing behaviour to keep is that the first of `trend_0`, `trend_1` and `trend_2` that resolves to a video-game trend is the one returned.